When I open the proxy settings from the login window, type a proxy and then press Abbrechen, the entries are still used for the next logon attempt. They also still appear when the dialog is opened again, as if I had confirmed them. Cancelling should discard what was typed: the logon should go out as before, and reopening the dialog should show the last confirmed values. Proxy settings confirmed with OK should still be used and should still be shown on reopening. Without this, a cancelled typo can silently route the connection through a wrong or dead proxy.

The proxy dialog exposes its settings straight from its controls, for example ProxyUser reading txtProxyBenutzer.Text. The login form probably keeps one instance and reads those properties when it connects. Pressing Abbrechen only closes the dialog, so whatever was typed stays in the controls and is picked up anyway. The existing test only covered the OK path and reopening.

I want the dialog itself to own the difference between confirmed and entered values. All six values (chkProxy, server, port, chkProxyAnmeldung, user, password) can be handled as one tuple property. I'll snapshot it after InitializeComponent, so the designer defaults count as the first confirmed state. In a FormClosing handler, a DialogResult of OK stores the current values; anything else writes the snapshot back. I could restore in the Abbrechen click handler instead, but then closing via the title bar or Escape would keep the edits. FormClosing covers every way out. Having the login form check DialogResult would not be enough either, because the stale text would still show on reopening. Writing Checked back should fire chkProxy_CheckedChanged, which probably keeps the enabled state of the fields consistent; that still needs a look. The handler has to be wired up in the designer file.

The test should open the dialog three times. First, type an unreachable proxy (127.0.0.1, port 1) and cancel; the logon then reaches the server directly, and the first message starts with "Die Anmeldedaten sind nicht korrekt.". Second, assert the checkbox is unchecked again, type the same proxy and press OK; the logon now fails with exactly Mono's "Error: ConnectFailure (Connection refused) " text. Third, check that the confirmed values are still there. That gives exactly two messages.